Clean up the persisted-connection bookkeeping in the Geutebruck plugin. Two places capture the result of a dictionary Remove into a local named success that is never read, which produces compiler warnings and suggests a check that doesn't exist. Behaviour should stay identical.

When a device is dropped, the code checks s_activePersistedConnections with TryGetValue and then removes the entry. When a persisted connection is re-opened successfully through ActivatePersistedConnection, the entry is removed from s_validPersistedConnections and then placed in s_activePersistedConnections. In both places the bool that Remove returns goes into a local named success, and nothing ever reads it. In the first place the key was just found by TryGetValue, so the result adds nothing. In the second place, if the key were already gone, nothing would react to it anyway. The variable adds only noise and an unused-variable warning.

I am dropping the assignment and calling Remove as a statement. I am not turning the result into a logged check, because that would change behaviour and the comments give no sign it is wanted. The same tidy-up goes through related files: redundant casts and an extra this alias in ConfigureCapabilities. No test should change. The existing re-open and disconnect paths should still move entries between the two dictionaries as before.